Adding the first item to a price list that has no items yet fails. Asking for the next item code throws instead of giving a starting value. An empty price list should yield zero, so that callers adding one number the first item as 1, then 2, and so on.

Today ObterProximoCodigoItemTabelaPrecoItem filters TabelasPrecosItens by CodigoTabelaPreco and calls Max over CodigoItem. Max on a non-nullable int throws on an empty sequence, so a price list with no items fails before anything is inserted. Despite its name, the method returns the current highest code, and callers add one themselves. I keep that contract and do not make the method return the next code. Changing the meaning would double-increment at every call site that already adds one, and those callers probably include the price list screen's Gravar.

The fix is to project to int? inside Max. That way LINQ to DB translates it to a plain MAX that yields null on no rows, and coalescing with ?? 0 turns that null into zero. The alternative, checking Any first, costs a second query. A repository test should start from an empty table, insert two items numbered as Gravar numbers them, and assert the codes are 1 and 2.